The team AI starts the same tactic again when the strategy loop comes round while the groups are still lining up. This re-funds groups and re-issues orders mid-move. Also, when groups are formed a second time, for example after losing a unit and retreating, stale memberships from the earlier grouping stay, so one unit can sit in two groups at once. A tactic should start once per cycle, and each fresh grouping should put every surviving unit in one group only.

Today StartNewTactic only checks that grpTac[1] and grpTac[2] are both zero. Those stay zero until TacticExcute runs, and that happens only after the groups finish LineUp. So a later strategy pass can enter StartNewTactic again, call FundGroup again and log "tgt is" a second time. I'll add a tacWait flag. StartNewTactic sets it on entry and also requires it to be false, and TacticExcute clears it. The risk is that if a tactic never reaches TacticExcute, the flag never clears and the AI stalls, so the callers that end a tactic probably need a look. I prefer a flag here to reusing grpTac, because grpTac is only assigned inside TacticExcute's switch.

The grouping routine near strtID/maxR/siID (probably FundGroup) fills grpList but never clears it first. After a unit dies and the groups are funded again, earlier entries survive next to the new ones, which is how a unit ends up in both groups. Calling ResetGroup at the start of that routine gives a clean slate. I still need to check that ResetGroup clears only group state and not anything else the routine reads.

ResetTeamStat currently clears columns 0 to 6 of teamStat. The array probably has nine columns, so columns 7 and 8 carry stale values from earlier passes, and I'll widen the loop to cover them.

Tests should pin two things. First, in the existing move scenario, "OctAI_6 tgt is" is logged exactly once. Second, after funding, losing teamList[1] and funding again, group 1 holds three of units 1 to 4, and no index is filled in both groups.